Buying an event shop reward from this screen no longer matches the shop's purchase API, which now takes a completion callback named differently and has dropped the advisor-hint option. The event reward purchase should compile and behave as before: play reward effects and refresh only when bought.

When the player buys an event reward that is still under its BuyLimit, this code calls _shop.BuyItem with a quantity of 1, an onBuyDone callback, and useAdvisorHint: true. The callback checks bought, plays each action's execute effect at the reward's screen position, and calls Refresh. The shop's BuyItem signature has probably changed elsewhere: the callback parameter is now onBuyHandled and the useAdvisorHint argument is gone. This call site has to follow that change or it won't build.

I'll rename the named argument and drop useAdvisorHint, leaving the callback body untouched, so the bought check, effects and Refresh keep their current behaviour. The buy-limit branch that publishes ShowTextMessage stays as it is. I still need to check whether "handled" now also fires on cancel or failure; if it does, the bought guard already covers it. A test should confirm that effects and Refresh run only when bought is true, and that the limit popup still appears once BuyAmount reaches BuyLimit.